Parts of the Word document writer are hard to read because many private helpers have opaque names such as c_VYY, c_YYY, c_SSY, c_HSY, c_LZY, c_OZY and c_SPY. A reader tracing how watermark styles, hex colours, relationship ids, field codes or footnote/endnote files are produced has to open each helper to learn what it does. These helpers should get descriptive names that say what they return or write, across the partial class that shares them. Generated output must not change at all. This is purely about making the writer easier to maintain.

The writer is a partial class, c_JXA, spread over several files, and its private helpers carry names that say nothing. In this file the text watermark writer calls c_VYY to build the VML style string, and the picture watermark writer calls c_YYY for the same job. The fill colour comes from c_SSY, which, going by its doc comment, writes RRGGBB in uppercase hex and drops alpha. Relationship ids come from c_HSY, which bumps the counter c_LMY and returns "rIdN". Field writing calls c_LZY for the field code word and c_OZY for the text format switch. c_SPY writes the endnote or footnote part, depending on isEndnote.

None of this is broken. The problem is that every call site reads as noise. Take the comment in c_K0Y. It says an id for a "_Toc" anchor target is drawn from c_HSY but never registered. That only makes sense once you know c_HSY is the relationship id generator. I want each name to state its job. The watermark style builders become GetTextWatermarkStyle and GetPictureWatermarkStyle. The colour helper becomes ToHexColor and the id generator becomes NextRelationshipId. The field helpers become GetFieldCodeWord and GetTextCaseSwitch, and the notes writer becomes SaveNotes.

I could add wrapper methods with good names and leave the old ones in place, or just add comments at the call sites. Both leave two names for one thing, or leave the opaque name at every caller. A straight rename is better. All these helpers are private members of one internal partial class, so nothing outside the class can bind to them. The compiler will flag any call site I miss. I'll do the matching sibling helpers in the same pass so the class reads consistently. That covers c_SFZ (the counter reset) and c_FAZ, c_GAZ, c_WAZ, c_XAZ and c_OBZ in the numbering and styles code. It also covers c_SGY, c_GEZ, c_LUY and c_UCZ for tab, shading and underline values, and c_V5Y for the wrap side.

The main risk is a caller in another file of the partial class that I forget. c_HSY is used from the hyperlink code, the picture and OLE code, the picture bullet code and the watermark code. c_SSY is used in the cell shading code. Since these are method names, the build catches any stale reference. Comments are different, because the compiler doesn't check them. The c_K0Y comment and the doc comment on the counter both mention c_HSY or c_SFZ by name, so I have to update that text by hand. The counter comment says ids restart from 1 after each reset and that calls sharing one relationships part must not reset in between. That warning should now name ResetRelationshipIds and NextRelationshipId.

I'll leave alone any helper whose purpose I can't pin down, such as c_UZY, c_JXW or c_HAZ, rather than guess a name for it. Names that are unclear are better than names that are wrong. The same goes for fields like c_ONY and c_VGR. Method bodies, switch mappings and write order stay exactly as they are, so the XML produced is identical.

A test should pin that the output doesn't change. It would save a document that covers the renamed paths and compare the result byte for byte with output from before the rename. The document needs a text watermark with a colour and a picture watermark. It needs a hyperlink field, including a "_Toc" anchor, and a field with a text format switch. It also needs footnotes and endnotes, a list with a picture bullet, and duplicate style names. The test should check that relationship ids still come out as rId1, rId2 and so on in the same order. It should also check that the picture watermark still reuses its single shared id, and that colours are still six-digit uppercase hex.